Two problems in the product-learning dialog. First, fetching AI feature numbers for the current page can fail or misbehave because it reads the bound product collection from a background thread. Second, a user can pick the "previous page" or "next page" placeholder entries as the product to learn. The feature lookup should work reliably, and picking a paging entry should be rejected with the usual "please select a product" prompt.

The feature-number refresh calls AIFoodBusiness.QueryPluFeat with BindProductList.ToList(). It then loops over BindProductList itself to copy each returned AIFeatNum onto the product with the matching productid. This code probably runs off the UI thread, given the web call. BindProductList is a UI-bound collection, so touching it there risks cross-thread errors or enumeration while it changes. My fix is to take the snapshot once through Application.Current.Dispatcher.Invoke and use that same list for both the request and the copy loop. The snapshot holds the same item references, so setting AIFeatNum still reaches the bound objects. I need to check whether that property raises change notifications from the background thread safely. I avoid wrapping the whole block in the dispatcher because that would block the UI during the web request.

The selection check only tests for SelectProduct being null. The list also holds paging placeholder items whose productid equals Constants.UpPageFlag or Constants.DownPageFlag. I extend the guard so those placeholders get the same "请选择商品" message and return early. Tests should confirm that selecting either placeholder shows the message and learns nothing, and that the feature numbers get filled in without a threading exception.